Every window that listens to the serial protocol names the same states differently: PacketReceive/PortError in one, Rx/PortError in another, RX/PORT_ERROR in a third, and Acknowledged/Received/Error in the UI window. In the UI window the names do not even match the direction: "Acknowledged" is traced as Rx and "Received" as Tx, so the developer log is confusing. We want one clear set of state names for received packets, sent packets and serial exceptions, used the same way in every window.

Right now the UI window's serial handler uses three states. It traces Acknowledged and Received packets in developer mode, and a comment there admits the labels are inverted: Acknowledged prints "Rx" and Received prints "Tx". In the switch, Acknowledged is the case that builds an EamPacket and interprets it when its Source is 0x00. Error is the case that writes "Serial Exception". The Cloud, Renbelia and main windows run the same handler pattern under their own spellings. So the real meaning of each state lives in a comment and in which case parses the packet, not in its name.

I am moving every window to PACKET_RECEIVED, PACKET_SEND and SERIAL_EXCEPTION. I could keep the per-window names and only fix the labels, but then the inconsistency stays and the next reader has to decode it again. With the new names the "Rx"/"Tx" choice reads straight off the state, so the inversion comment can go.

Here I map Acknowledged to PACKET_RECEIVED, because that is the case that parses incoming packets. Received goes to PACKET_SEND, because it was already traced as Tx. The enum definition itself and any code that raises these states still need a look, so the emitted states really line up with these meanings. The main window's TechnicianModeV3 cases are renamed in the same pass, and their definition needs the same check.

The Source 0x00 filter and the packet handling inside the case stay as they are. A test should pin three things. In developer mode a received frame is traced as "UI Rx" and a sent one as "UI Tx". A received EamPacket with Source 0x00 still reaches the handling code, and other sources are ignored. A SERIAL_EXCEPTION still writes "Serial Exception" when developer mode is on.